The request kinds passed to the resource manager's `RequestChild` and `RequestNode` read poorly. `RequestTypeSync` actually means "load or create the children". `RequestTypeRemove` means "tear them down". `RequestTypeUrgent` is an urgent create, yet nothing in its name says so. Every member also repeats the enum's own name.

In the page logic these names make it hard to see what each call does, especially where a cancel is immediately followed by a re-request. I want the request kinds renamed to plain verbs: CREATE, CREATE_URGENT, DESTROY and CANCEL. Callers should use them everywhere, and runtime behaviour must stay exactly the same.

The page logic in this file talks to `rm` through `RequestChild` and `RequestNode`, and each call carries a `RequestType`. `RequestTypeSync` is used wherever children are brought in: the initial two-part request split at `SyncRange`, the re-request for a matching child or the root, and the request after a real tile replaces a dummy. `RequestTypeRemove` is used on every teardown path: deleting a child, clearing nodes under a screen, and removing an entity together with its node. `RequestTypeCancel` always comes just before a fresh request in the refresh paths. `RequestTypeUrgent` appears only once, chosen over `RequestTypeSync` when the `urgent` flag is set.

The problem is naming, not logic. "Sync" hides the fact that the request creates or loads content. The urgent variant does not say it is a kind of create. The repeated `RequestType` prefix adds noise, so `RequestType.RequestTypeSync` reads twice over. A reader following the cancel-then-request pairs has to know that Sync means create before the intent is clear.

I will rename the members in place:
- Sync becomes CREATE.
- Urgent becomes CREATE_URGENT.
- Remove becomes DESTROY.
- Cancel becomes CANCEL.

One option the code suggests is to keep the old names as obsolete aliases beside the new ones. I prefer a clean rename. Two names for the same value would leave the vocabulary split, and these members look internal to the view plugin and the request manager. A clean rename also lets the compiler find every use.

The mapping has to be strictly one-to-one. The easy mistake is collapsing the urgent branch into CREATE. The ternary `urgent ? ... : ...` must still pick CREATE_URGENT when the flag is true. The call sites that pass `RequestType.CANCEL` with `0, 0` or `0, syncRange` must keep their exact arguments and their order relative to the following CREATE call. The request manager probably relies on the cancel landing first.

The same holds for the two initial requests split at `SyncRange`, one with `true` and one with `false`. Only the enum token changes there. Offsets, counts and boolean flags stay untouched.

I also need to check whether anything depends on the numeric values of the enum. That could be a switch on int, serialization, or a native interop boundary. If so, the rename must keep declaration order and any explicit values unchanged.

Beyond this file, the enum declaration itself needs renaming. So does the request manager's handling of each kind, which is probably a switch or if-chain over these members. Any other plugin or page that builds requests needs the same update. Log strings or comments that mention "Sync" or "Remove" as request kinds should be brought in line too, so the new vocabulary is consistent.

A test should pin down that behaviour is unchanged:
- An initial load still produces the two create requests around `SyncRange`.
- A refresh still issues a cancel followed by a create with the same range.
- An urgent refresh issues CREATE_URGENT rather than CREATE.
- Deleting an entity still issues DESTROY for both the child and its node.

If any numeric-value dependency turns up, the test should also assert that the underlying values of the renamed members match the values they had before.